When only part of the dialog's back panel is repainted, for example after another window partly covers it, the heading and word-wrapped text get laid out against the repainted region instead of the whole panel. The text lands in the wrong place or wraps wrongly. Text layout should always follow the full panel, inset by the border, whatever area is being redrawn.

BackPanelPaint builds textArea by shrinking e.ClipRectangle by mBorderWidth on every side. The clip rectangle is only the region Windows wants redrawn. On a partial invalidation it is smaller than the panel and may start away from the origin, so wrapping width, heading position and centring all shift. The centred branch even admits this in its comment: it offsets from mBorderWidth and is only correct when the clip starts at zero. I will inset mBackPanel.ClientRectangle instead. Its origin is always zero, so the mBorderWidth offset in the centred case becomes correct and I only need to reword that comment. Drawing outside the clip is harmless because GDI clips it.

I could also rewrite the centring to use textArea.X. That is unnecessary once the rectangle starts at zero, so I keep the change small. A test should invalidate a sub-rectangle of the panel and check that the text lays out the same as after a full repaint, including centred lines.